In the conjoint simulation view, the table comparing total shares across scenarios holds raw fractions such as 0.30, while the other tables show percentages such as 30. The change column is therefore in fraction units too (0.05 rather than 5). This inconsistency is confusing and makes the numbers hard to compare across tables. Make the scenario comparison show shares and share changes as percentages, consistent with the rest of the view.

In the branch that builds the scenario comparison, shares come from GetSimulationObjectivesBySegment("Total@INTERNAL", ObjectiveFunction.Logit, null) for the base case and for each other "Simulation" result. They go into a MultiKeyDictionary keyed by scenario label and alternative label exactly as returned, which is as fractions. The comment there even says these are not scaled, unlike the other tables. Later, the change column subtracts the base case share for the same alternative from each scenario's share, so those values come out as fractions as well.

The simplest fix is to multiply each share by 100 at the two points where it enters the dictionary: the base case loop and the loop over other results. Everything downstream, including the differences, then works in percentage points without touching the subtraction logic. Scaling later in the display layer would mean finding every consumer of the dictionary, which is more error-prone. The base value still counts as 0 when the base case lacks an alternative, and the base case column is still 0 where it has data, since scaling does not change either. I also need to update both comments so they describe the percentage scale, including changing the 0.30 - 0.25 example to 30 - 25 = 5. Any number format applied to these cells probably needs a look, in case it assumed fractions. A test should check that a base share of 0.25 and a scenario share of 0.30 display as 25 and 30 with a change of 5.